A purchase/sales detail line that already exists in the database cannot be rebuilt in one step with its own detail id. The parameterized constructor takes every other field but always leaves the detail id unset, so callers must patch it afterward. Also, the state enumeration for these records lacks several state names that appear in real data (Activa, Aplicada, Aprobado, Vigente, AGREGADA and others), so such rows cannot be mapped to a known state. I want detail lines to be creatable with their id in one step, and every known state name to be representable.

Right now the long constructor of clsInfoComprasVentasDetalle sets _IdCompraVenta, _IdEmpresa, _IdArticulo and the rest of the fields, but never _IdCompraVentaDetalle. Any code loading an existing line has to assign the id separately. I'd rather not edit the existing signature, because callers building new lines use it and have no id yet. Instead I'll add an overload that takes pIdCompraVentaDetalle as its first argument and does the actual assignments. The current constructor will chain to it with 0. That keeps one body of field assignments instead of two copies drifting apart, and existing call sites compile unchanged. Since the old constructor passes 0 for the id, new lines start at 0. A test should pin that down, and also check that the overload stores the id it receives.

The state enumeration only has names up to mslEstatus_Vigente, and data carries names it doesn't know. I'll insert the missing ones: AGREGADA, Activa, Aplicada, Aprobado, Original, Producto and Vigente. I'm keeping the order alphabetical after Descartado, so the members after Descartado get new numbers. Confirmado goes from 7 to 10, cscActivaNoFacturada from 13 to 19, and so on. The existing Activo = 6 member gives way to Activa. Renumbering is only acceptable if states are mapped by name, which they probably are. Anything that stores or compares these states as integers still needs a look. Any reference to the Activo member also needs checking against whatever else the enum defines before Despachado.

The same kind of gap shows up in sibling classes, such as the article states and types, the flow-detail states and the tax product types. Those get the missing names the same way. Tests should check that each newly observed name parses with Enum.Parse. They should also check that existing names like Confirmado and Ninguno still resolve by name.